The session-loss test repeats the same two-step server restart four times: it closes the test server and reopens it on the same port to drop every session. The copies make the test harder to read. They also invite drift if the way a restart is simulated ever changes. I'd like the restart expressed once, with a short note saying it mimics an application-server restart. Each step of the test should then read as "restart, then check the client reconnects and logs in again." The test's assertions and behaviour stay exactly as they are.

In SesionPerdida_ConectaEIngresaDeNuevo, every restart is written out inline as servidor.Close() followed by assigning KNmGirswWCF.Program.Abrir(puerto) back to servidor. This happens before EjecutarSQL, before AS_GetRecords, before AS_ApplyUpdates, and again after the unauthenticated Conectar("") call. The pattern is identical each time and relies only on the servidor and puerto fields. The rest of the test class already reads those fields, for example when it calls servidor.Abort() in teardown.

I'll pull this into a small private instance method, ReiniciarServidor. I'll put it next to the other helpers, such as Conectar, with a comment saying it drops every session the way an application-server restart does. The method has to reassign the servidor field instead of returning a new host, so teardown still aborts whichever server is current. That is the main thing to get right.

I'll keep Close rather than Abort inside the helper, because that is what the test does today and I don't want the shutdown semantics to shift. The restart after the Conectar("") call has to stay after that call. That way sinUsuario really holds a session that the restart then invalidates, and the "Usuario requerido" and "El tiempo de inactividad ha sido superado" expectations remain meaningful.

No production code changes, and no test gains or loses an assertion. Other tests in the class may also inline the same restart pattern. That still needs a look, and any such spots could use the helper too. Success here is simply that the test keeps passing with identical expectations.